When the device can't read its local oid list for a table during sync, the error is silently ignored. The server then gets an empty or partial list and treats rows as missing. A failed read should stop the download with a clear error instead.

Right now the oid-list method builds a SELECT of the oid column from the table, ordered by that column, and adds each value to a list. Its catch block is empty, so any failure just returns whatever was collected so far. A bad column name, a missing table or a mid-read fault can therefore produce an empty or truncated list. The server compares that list against its own rows and probably concludes the device lacks records it actually has. That is worse than failing. I'll rethrow as a MobileException whose message names the table and includes the underlying message. That fits how other sync errors surface, and the finally block still closes the reader, command and connection. Logging and continuing would keep the short-list problem, so that isn't enough.

The comment describing the old swallowing behavior needs rewording. In tests, the sync test subclass needs a pass-through to the protected GetOIDList. A test should then call it against _Signs with a nonexistent column and assert a MobileException is thrown rather than an empty list returned.